In the border-painting code of the annotator control, the locals holding the ends of the left-edge gap are named `top` and `bottom1`. They sit next to the real `bottom`, which is the control's bottom edge. This invites mix-ups when the gap drawing is edited. Rename them so the code reads clearly. The drawn output must not change.

The paint routine draws a rectangle border with a gap on the left edge between `borderGapY1` and `borderGapY2`. It takes the smaller of the two as `top` and the larger as `bottom1`. Then it draws the left edge from `top` up to 0, and from the control's `bottom` up to `bottom1`. The names are the problem. `top` sounds like the control's top edge, and `bottom1` sits one character away from `bottom`, which is `Height - 1`. Swapping them in a later edit would be easy and would quietly break the gap. I'm renaming them `gapTop` and `gapBottom`, which say what they are.

I'm not restructuring the drawing into a rectangle call, and I'm not changing the min/max logic. This is purely a rename, so pixels must stay identical. That includes the case where the two gap values are swapped or equal, which min/max already handles. The only other uses are the two left-edge `DrawLine` calls, and they need the new names. A rendering comparison before and after should show the same image.